On the PoE page, picking a different PoE device with the device radio buttons only changes which device later clicks go to. The port mode and power images keep showing the previously selected device, so users see wrong Auto/Manual and On/Off states and may toggle ports by mistake. Switching devices should show that device's ports correctly. The cached config mask should also stay within the controller's four port bits, so that a resume writes back clean values.

Right now colorfulRadioButton_PoEDevice_CheckedChanged only sets activeDevice from the radio button's Tag. It never touches listPictureBoxPoEMode or listPictureBoxPoEPower, so the images describe whatever device was shown before. poeDevice[activeDevice] already holds a cached mode and powerStatus for each device. I can redraw all four ports from that cache with the same rule the mode toggle uses. If a port's mode bit is set, it shows Set_Auto, its power box is disabled and forced to Set_On. Otherwise it shows Set_Manual, the power box is enabled, and Set_On or Set_Off comes from the powerStatus bit. Reading the cache avoids extra controller calls on every radio change. This relies on the cache being filled for every present device, which probably happens at page load; that still needs a look.

The second problem is in the mode toggle. It computes mask as (byte)~mode and only trims it to the low nibble when sending it to SetPOEConfig. The cached mask keeps the high bits, so mode 0x05 is cached as 0xFA. The resume path writes cached settings back, and the test expects slot 2's mask to come back as 0x02, not 0xF2. So I'll store ~mode & 0x0F and drop the comment about keeping the high bits. One test should pick another device (0x4A) with a mixed mode and power cache and check several ports' images and Enabled states. The existing resume expectation changes to 0x02.